The TCP client misbehaves in several ways. A packet with an end marker of 0 never counts as complete, so reads wait until timeout. An end-marker byte that arrives before the start marker is taken as the end of the packet. Connect reports success when the attempt merely finished in time, even if it failed, and reports nothing useful for a closed client. Remote address and port come out wrong for IPv6 peers. The UTF-8 setting does not actually send UTF-8. Tills need reliable framing, honest connect results and correct text encoding.

The packet assembly scans the received bytes for the end marker, starting at index 0 no matter where the start marker was found. If an end-marker byte happens to appear before the start marker, perhaps as leftover noise or the tail of an earlier message, it is accepted as the end. I'll start the scan at m_iStartMarkerPos + 1, so an end marker only counts once a start has been seen. I still need to check what m_iStartMarkerPos holds when a packet type has no start marker. If it is -1, the scan starts at 0 as before. If it is 0, the first byte could no longer be the end.

The end-marker-0 case is worse. The position is set to 0, and the code then fills Data with every byte so far, but it falls through to return false. GetPacket therefore keeps reading until timeout or disconnect. The existing comment says the intent was "as soon as we have some data, return it", so that branch should return true after filling m_szData. False stays only for "no end marker yet" or "no data". I'll update the comments so they no longer describe the old never-complete behaviour.

The constructor that takes the markers also receives encodingMethod and drops it, so Encoding stays at its default whatever the caller asked for. It needs to store the value. Even then, ConvertStringToByteArray maps eUTF8 to Encoding.Default. That happens to be UTF-8 on .NET 8 but is a code page elsewhere. It should be Encoding.UTF8 explicitly, with the other choices left as they are. The listener side has the same eUTF8-to-Default mapping, so it should change to UTF8 too; otherwise the two ends disagree.

Connect waits on m_objWaitHandle for m_iConnectTimeoutSeconds * 1000 ms and treats a signalled handle as success. The callback signals on failure as well, so a refused connection looks fine. After the short sleep I'll check m_objTCPClient.Client.Connected and, if it is false, set m_bError with "Connection Failed". Separately, when the client is already closed, nothing is attempted and no error is set on the result. I'll add an else branch that sets an error with "Client Closed", so callers always get an explicit answer.

The remote IP and port getters split RemoteEndPoint.ToString() on ':'. That only works for IPv4. An IPv6 endpoint string has many colons and brackets, so the address comes out as a fragment and the port parse fails. Splitting on the last colon would still leave brackets and is fragile. Casting RemoteEndPoint to IPEndPoint and reading Address and Port gives the right values directly. The existing try/catch still covers a null or non-IP endpoint.

Tests should pin down several things. An end-marker byte before the start marker must not complete the packet. A stream with end marker 0 must complete as soon as any bytes arrive and must not complete while empty. Connecting to a port with no listener must return an error. Connecting through a closed client must report "Client Closed". Over IPv6 loopback, the remote address must be "::1" with the correct port. Finally, with eUTF8 a non-ASCII character must encode to its multi-byte UTF-8 form while the other settings keep their previous bytes.